The report forms in PRINONEX.FormRpt are cluttered with casts that do nothing. Every call that reads a combo box's item data casts the control to ComboBox, even though it is passed as that control anyway. Nearby report code casts the report object to ReportDocument, or copies it into a spare ReportClass local, before using it. These casts make the long SQL-building lines harder to read and review, and they hide what the code is doing. The code should read plainly, with each generated query and report staying exactly as it is now.

Right now the deductee report and the summary report that follows it build their SQL from four combo boxes. cmbCombo1 supplies the company ID, cmbCombo2 the assessment year, and cmbCombo3 and cmbCombo4 the From and To months. Every read of a selected value goes through VB6.GetItemData((ComboBox)cmbComboN, cmbComboN.SelectedIndex) and then Convert.ToInt32. The month values decide how intFmonth and intTmonth are taken from the year label. If the month is 3 or lower, the value is built from J_Left and J_Right of the text. Otherwise it is the first four characters. The month values also feed GetFirstDayOfMonth and GetLastDayOfMonth, which set the PAYMENT_DATE bounds in strPeriodWhere. The company and year values become the COMPANY_ID and ASST_ID conditions.

The (ComboBox) cast on each of these calls adds only noise. The controls are probably declared as ComboBox fields on the form. If so, the cast converts a value to its own type, or at most to a base type that C# would convert to anyway. The strPeriodWhere lines are already very long, and the casts make them longer. I want to take these casts out everywhere they appear in this file: in both period-range blocks and in both COMPANY_ID/ASST_ID filters. That way the two reports stay written the same way.

Before I remove them, I need to confirm two things. First, I'll check how cmbCombo1 through cmbCombo4 are declared. Second, I'll check the overloads of VB6.GetItemData. If a control is some other type, or if GetItemData has overloads where the static type picks the overload, the cast does matter. Removing it could stop the code compiling, or quietly call a different overload. If the fields are ComboBox and there is one matching signature, the compiler reaches the same call, and behavior cannot change. I'm choosing to delete the casts rather than add typed helper locals for the selected values. Helper locals would change more lines and could alter the order in which the values are read, and I want this to be a purely mechanical cleanup.

The same pattern turns up in the other report forms, so I'll clean it up in the same pass. One loop exports PDFs and calls ((ReportDocument)rptcls).Close() and Dispose(). Two places assign rptcls to a local ReportClass rs, only so that rs can be cast to ReportDocument to reach ReportDefinition. ReportClass probably derives from ReportDocument, so rptcls can be used directly and the rs locals can go. I'll check rptcls's declared type to be sure Close, Dispose and ReportDefinition resolve without the cast. The TextObject casts for txtFromToPeriod and txtFAYear are real downcasts from a report object, so those stay.

Error behavior should not change. Whatever SelectedIndex is, it is passed through to GetItemData exactly as before. So an empty selection, or item data that is not a number, fails in the same place and reaches the same catch. Year text that is not numeric still throws in Convert.ToInt16, as the existing comment describes. The period rule also stays the same: months 3 or lower still take the second year of the label.

A test should check that the SQL text is the same before and after the change for a fixed selection. It should cover a From month that is 3 or lower and one that is higher, and it should include both the SqlServer branch and the other database path. It should also check that the COMPANY_ID and ASST_ID values match the item data of the selected entries. For the report forms, a smoke run should show that the txtFromToPeriod and txtFAYear lookups still find their objects, and that the PDF loop still closes and disposes each report. Beyond that, a clean build with no new warnings is the main sign that each cast really was redundant.